Season rollover does not work: the routines that record and close an association's season throw NotImplementedException. When a season ends, nothing keeps its final league tables. The managed club's career history gets no league or finishing position for that season, and no club is promoted or relegated between divisions. Rollover should keep a log of each season per association, holding every division's final table. It should fill in the managed club's history entry for the finished season and move the bottom relegated clubs down and the top promoted clubs up between adjacent divisions. Continental qualification and history screens depend on this.

Right now SeasonLogExists, CreateOrGetSeasonLog and ProcessSeasonLog all throw NotImplementedException. Season Init sets the association's CurrentSeason and logs the date range, but it never registers a log for that season. So there is nothing for end-of-season code to look up, and anything that reads a finished season's final tables has no data. The continental draw is one such reader: its Init qualifies clubs from the finished season's association logs.

The association already has a SeasonLogs dictionary keyed by season id, so the storage is simple. SeasonLogExists is a ContainsKey check. CreateOrGetSeasonLog adds a SeasonLog carrying the AssociationID and SeasonID when the key is missing, then returns the entry. I'll call it from Init right after CurrentSeason is set, so every season has a log from its first day. Because of the create-or-get shape, calling it again later is harmless.

ProcessSeasonLog first calls Helpers.calculateTableEntries so the table order is current. It then walks g_season.Leagues, keeping only leagues whose LeagueData belongs to this association. For each one it records ClubID read through ClubIX as that league's FinalTable, so each table is in finishing order. If the managed club is in this association, its CareerHistory entry for the season is created when missing, and its LeagueDataID and LeaguePosition come from the Club helpers. Those helpers have to be read before any club moves; otherwise the club would be reported in its new league.

For promotion and relegation, I pair each division with the one whose Division number is one higher. The upper league loses the last NumRelegated clubs of its final table, and the lower league loses its first NumPromoted. Both lists come from the frozen FinalTables rather than from the live ClubIDs lists, so moving clubs mid-loop can't change who moves. MoveClub updates both ClubIDs lists and the club's g_ClubData LeagueDataID, and logs the move. I'm deliberately not trying to balance unequal up and down counts. I also assume NumRelegated and NumPromoted fit within the table sizes. GetRange would throw otherwise, so the league data probably needs a look to confirm. The bottom division has no division below it, so nothing happens there. Whatever builds the next season's leagues has to read ClubIDs after this runs.

A test should play out every national fixture with deterministic scores, snapshot the tables, move the date into the next start month, and bring seasons up to date. It should then assert four things. The 2018 log's FinalTables for league 1 equal the snapshot. The managed club's 2018 history has league 1 and its snapshot position. The bottom clubs of league 1 are now in league 2, and league 2's top two are in league 1. Finally, league 1's ClubIDs equal the old set minus the relegated clubs plus the promoted ones.